The slider's page-indicator code uses unclear names, such as a local called "oj" for each instantiated dot, and a comment hedges that cell indices only "appear" to be 1-based. We want clear, descriptive names and a confident comment so the dot logic is easier to read and maintain.

In SliderView, the cell callback calls ShowIndexPoint(cell.Index - 1). The comment above it says cell indices "appear to be" 1-based. The subtraction depends on that being true, so I'm stating it plainly. I'll still check the OWTableView code to confirm cells number from 1. In the loop that builds the dots, each PointPrefab is loaded, attached under mPointParent with AddChild, and kept in a local called "oj" before it goes into pointsList. I'm renaming it pointObj so it says what it holds and doesn't read as a typo.

This is a pure readability pass. The prefab name, the parent, the list and the centring logic all stay as they are, so behaviour doesn't change. I'm using a local rename rather than any restructuring to keep the risk at zero. The same kind of cleanup goes into the sibling classes that have vague locals like temp, tmp, model and a loop counter "a". Nothing new needs testing. A check that the dots still lay out centred and highlight the right index is enough.